Importing appointments currently turns every one of them into a weekly series of 10 occurrences on its start weekday, even plain one-off meetings. As a result a single imported meeting shows up ten times in the calendar. Only appointments whose exported data says they are recurring should become a series. Everything else should stay a single appointment with no recurrence.

Right now the save path builds a DayOfTheWeek array from appointment.Start. It then unconditionally assigns a Recurrence.WeeklyPattern with interval 1, sets StartDate to the start date, and caps NumberOfOccurrences at 10. Nothing from appointmentFields is consulted, so a one-off export comes back as a series. The fix is to gate that block on appointmentFields.Recurring. I'll parse it the same way ResponseRequested is handled just below: a null check, then bool.TryParse, and apply only when the value is true. A missing field, an unparsable one, or "false" all leave Recurrence unset. I'll leave the weekday array where it is, so reading appointment.Start without a start value still throws into the catch block as the comment describes. I'll update the comment to match.

I'm not trying to reproduce the full exported pattern here, since that is a bigger job. I'm keeping the weekly/10 shape for recurring items. The existing test that asserted NumberOfOccurrences of 10 on a non-recurring appointment should now assert that there is no Recurrence element. A new test should save an appointment with recurring set to true and a Tuesday start. It should check that DaysOfTheWeek holds Tuesday and that NumberOfOccurrences is 10.